The panel tests' click helper clicks whatever column sits first in the tree's column list, not the name column. It also drives the mouse by a raw cell point rather than the way a user clicks a row, with the tree focused before the press and release. Row lookups, node lookups and the layer lookup live in a grab-bag helper class. Each test area may also carry its own copy of them. I want one shared place for locating rows and columns and for the primary click on a row's cell, the name cell by default. Every view test area should use it, so clicks behave consistently and stay correct if columns are reordered or hidden.

Today ViewUser.Click takes the row's index from tree.RowOf and the point from tree.CellPoint on tree.Columns[0]. It then calls ClickAt with the primary button and optional modifiers, and pumps the host. ShowMenu picks its point the same way. Columns[0] is only the name column by position, and the click never focuses the tree first, which a real user's click does. Node and the layer lookup also live in ViewUser, mixed in with unrelated helpers such as SelectedRows and the popup ticks.

I'm moving the shared pieces into a new internal static class, PanelGestures. NameColumn finds the displayed column whose header text is OutlinerStrings.Name, and Column finds a column by its header tooltip. RowIndex, Node, Id and a by-name Layer sit beside them. Click takes an optional GridColumn and a Keys modifiers parameter, both with defaults. It calls ClickCell on the tree, which should focus it and then press and release, and it pumps the host afterward. Because the column parameter comes before modifiers, callers that pass Control must name it, as in modifiers: Keys.Control in the history test. Context menus, multi-select and drags stay with their own areas, because those gestures play the user differently. ShowMenu's doc comment now says it does not focus the tree. It keeps ViewUser but resolves its index and column through PanelGestures.

In this file every ViewUser.Click call becomes PanelGestures.Click. SelectedIds stays on ViewUser. The reference, display, filter and selection tests switch over the same way, including Node in the reference test. ViewUser.Layer now resolves through PanelGestures.Id. The existing assertions on rows, expandability and selected ids should keep passing unchanged. That confirms that clicking the name column with focus gives the same outcomes, including Ctrl-click building a two-object selection before ExtrudeCrv.